The ad tests carry their own private helpers: one counts how often a line appears in the engine output, and one plays a round by eating until the game over dialog comes up. The cross-promotion tests about to be written need exactly the same two things. They should play a round to a loss and count log lines without copying these helpers into a second test class. The behaviour of the ad tests must stay exactly as it is. This matters so the two suites lose rounds the same way and cannot drift apart.

Today the ad test class defines two static helpers at its top. `count(text)` splits `Play.Output` on the given text and subtracts one, which gives the number of occurrences. `LoseRound()` sends "EatBtn OnEatButtonEvent true", then steps "wait 0.05" up to 600 times until `Play.Shown("GameOverDialog")` is true, and finally waits another 0.1. The ad tests use them throughout: to count "[tapsell] request an ad", "[tapsell] showing" and the adad `prepareInterstitial` calls, and to end rounds before checking interstitials and the post-purchase ad suppression.

I am about to write cross-promotion tests. They have to lose rounds over and over until the other-games screen appears after a game over, and they have to count "fetched from internet" and "fetched from local disk" in the output. If I copy the two helpers into that class, there are two versions of the loss loop whose timeouts or waits could change independently. That would make the suites disagree about what "lose a round" means.

The natural home is the shared `Play` static class. It already owns `Do`, `Shown`, `Text` and `Output`, and both helpers are built only from those members. I'll add `Play.Count(string)` and `Play.LoseRound()` there, with the bodies unchanged except that they call `Output`, `Do` and `Shown` directly. I considered a shared base class for the test classes instead. But the test classes here are plain xUnit classes, and at least one new one implements `IDisposable` for its temp folder, so a static helper on `Play` fits better than inheritance. I'll add a short summary comment on `LoseRound` saying it eats until somebody looks and then waits for the game over dialog.

Edge cases stay as they are. `Count` on text that never appears returns 0, because the split yields one piece. The tests rely on that for the `Assert.Equal(0, ...)` on "[tapsell] showing" after the purchased-items loop. `LoseRound` still gives up silently after its iteration cap rather than failing. Callers that need the dialog must assert on it themselves, as the cross-promotion test does by checking for "OtherGamesScreen(Clone)" in its loop condition. I keep the split on a string argument exactly as before, so the counting semantics, including that overlapping matches are not counted separately, do not change.

In the ad tests I'll delete both private helpers. Then I'll replace every `count(...)` with `Play.Count(...)` and every `LoseRound()` with `Play.LoseRound()`. The call sites are the video availability announcements, the rerequest-after-availability test, the rewarded-after-loss test, the purchase-suppression loop and the adad interstitial test. Nothing else in those tests should change. Other test classes might have their own copies of similar helpers, and that probably deserves a look, but I won't change them blindly.

For verification, the existing ad tests are the regression check: they must pass unchanged in meaning, including the exact counts of 1 and 2 for request lines and the 0-then-1 count of "[tapsell] showing". The new cross-promotion tests then exercise the shared helpers from a second class. They use `Play.LoseRound()` in the multi-round loop until the promotion screen shows, and `Play.Count` for the two fetch messages, which pins down that the helpers work outside the class they came from.